The copier class carries its own private routine for raising events: it walks the invocation list, marshals to a control's thread when needed, and silently ignores handler exceptions. This duplicates the event-raising helper the project already shares, so behaviour can drift between components. Separately, it works out the total byte count in an extra pass, opening a FileInfo for every indexed file after indexing has already visited it, which costs I/O on large trees. The copier should use the shared event-raising behaviour and get the total from the indexing pass, with progress and completion events still reporting the same totals and counts.

Today the copier defines a protected Raise(Delegate, EventArgs) that loops over GetInvocationList, checks whether each target is an ISynchronizeInvoke needing Invoke, and otherwise calls DynamicInvoke, catching and discarding any exception. Every event (ItemIndexed, IndexComplete, ItemCopied, ItemFileCopied, CopyComplete, CopyError) goes through it. The project already has a general helper, Common.Raise in Navi.Base.Method, so the copier's version is a second copy of the same idea. I'll switch each call to Common.Raise(handlers, null, this, e) and delete the local method. I still need to check what the second argument of Common.Raise means and whether null gives the same per-target marshalling and exception handling. I'm assuming it does, but that helper's body decides it. With the local method gone, the System.ComponentModel using is no longer needed and Navi.Base.Method is.

The second problem is how total is built. The start method either adds the single source file to files or calls IndexFolder to fill files and folders recursively. It then loops over files again, creating a new FileInfo(f[0]) for each entry to add up Length, and raises ItemIndexed inside that same loop. IndexFolder already has each FileInfo from GetFiles, so the second stat is wasted work. On a big tree it doubles the metadata lookups. It can also fail partway if a file disappears between indexing and sizing, and that throws into the CopyError path.

I'll make IndexFolder return a long: it adds fi.Length as it lists each file and adds the results of its recursive calls on subdirectories. The single-file branch sets total from one FileInfo on srcDir. I considered keeping the sizing loop and only caching lengths inside the files list. But the list holds string arrays, and carrying a number through it would be awkward. A return value from the recursion keeps the data shape as it is.

ItemIndexed stays in its own loop over files after indexing, one event per file, followed by IndexComplete. Subscribers therefore see the same number and order of events as before, just without the per-file stat. I'm not moving the event into the recursion. That would change when handlers fire relative to the directory walk, and it would mix event raising into a private helper.

On edge cases: an empty source folder gives total 0 with no ItemIndexed events, and the copy loop adds only folders. A nested tree's total is the sum across all levels, because each recursive result is added in. Sizes are now captured at indexing time rather than just after it, which makes no practical difference. If a file changes size before copying, ItemCopied still reports the indexed total, same as before. The catch filter that excludes ThreadAbortException and ThreadInterruptedException stays, and errors are still reported through CopyError.

A test should build a temporary tree with files in nested subfolders and check that ItemCopied reports a total equal to the sum of file sizes. It should also check that ItemIndexed fires once per file, before IndexComplete. Another case should copy a single-file source and confirm the total equals that file's length. One more should make a handler throw and confirm copying continues, which pins Common.Raise to the old swallow-and-continue behaviour.